Logging in to the registration (PK) cash register should behave the same way the ordinary cash register does. A user with exactly one accessible PK register that has an open period should be signed in without picking anything. The session should hold the register, its current period, its document types and the expected-balance info. Today there is no test covering this path.

The test class already pins down how the ordinary cash register login behaves through AktualniPristup, including the rejection message when a register has no period. PKAktualniPristup now gets its own JePrihlasen(bool). It skips the dialog when the access grid has a single row. It asks cPKObdobiSingl.SoucasneObdobi for the open period with the lowest RRMM, and if none exists it throws an OnlyMessageBoxException. I want a test for the happy path. After prihlas("admin"), JePrihlasen(true) should return true and the register code should be PK01. The period should equal today's yyMM, so the fixture probably has to seed an open period for the current month, and that still needs checking.

The test should also check that exactly one document type is listed, so SeznamIDDruhuDokladu comes from the login form. InfoTextDoGridu[0] should read "Předpokládaný zůstatek:" followed by 0 formatted as N2, which ties it to GetPoklInfo summing no documents. The N2 format depends on the current culture, so the expected text is formatted with 0m.ToString("N2") in the test rather than hard-coded. A matching test for a register with no open period could follow later.